The legend generator's break and pixel-ratio calculations cast both operands to double, as in (double)i / (double)hueCat. The second cast is noise that makes the arithmetic harder to read. Clean these expressions up in both legend classes without changing any computed hue, lightness or break value.

The hue and lightness break arrays are filled with (double)i / (double)hueCat and (double)i / (double)lumCat. The bitmap loop calls getHue and getLuminosity with (double)j / (double)this.size and (double)i / (double)this.size. Only the first cast matters. Once the numerator is a double, C# promotes the int denominator to double anyway, so the second cast changes nothing. I drop the redundant denominator casts and keep the numerator casts. The numerator cast is the one that prevents integer division, which would floor every ratio to a whole number.

The other legend class repeats the same getHue/getLuminosity expressions in its pixel loop, so I make the same edit there to keep the two consistent. I am not touching the loop bounds, the comments, or the SetPixel calls. Since the results are bit-identical, a test only needs to confirm the outputs stay the same. For example, hueCat 4 should still give breaks 0, 0.25, 0.5, 0.75, 1, and a fixed size should still produce the same pixel colours as before.